In the game UI tests, the steps that log a client in and create a game of a given kind and type (open the create page, pick the type, press create, wait for the cancel button) are written out by hand both inside the matchmaking helper and again in the two-harness Hokm "with Naras" test. The duplication makes the tests harder to keep in sync. The create-game sequence should be defined once and reused by both.

Right now `Match` logs the client in, joins a second peer named `me + "2"`, then clicks CreateGameButton and New+game, waits for the create page's CreateButton, picks the GameType and clicks create, and waits for Canvas/CancelGameButton before the other peer sends SearchGame. The test that uses a second `Harness` on `h.Port` repeats the login and create clicks inline with `HokmType.WithNaras`, because it can't use `Match`: its opponent is a separate UI client that searches through SearchButton and SearchGameButton, not a raw peer. I'll move the login-and-create portion into a private helper taking harness, name, game and type, have `Match` call it, and replace the inline block in that test with a call.

One ordering detail: `Match` currently joins the second peer before the create clicks. With the helper I'll join it afterwards, just before it sends SearchGame. Since that peer does nothing until then, that probably doesn't change behaviour, but the tests built on `Match` should still be run to confirm the join isn't needed earlier. I'll leave `type` without a default on the new helper, since every caller supplies it explicitly and only `Match` keeps its default of 0. No new tests are needed; the existing ones that go through `Match`, and the two-harness Hokm test, are what pin this down.